The sales order edit screen's view model has built up observable state that nothing uses any more. That covers flags and dates for the delivery, invoice, e-invoice and payment steps, the invoiced, paid and returned totals, the related-document tab selection and selected related items, and a leave-confirmation flag. These make the class harder to read and maintain. Drop them, and keep the screen's working behaviour unchanged.

EditSalesOrderViewModel declares a block of [ObservableProperty] fields that I believe are leftovers: _hasReturns, the four _has…Step booleans and their matching nullable step dates, _totalInvoiced, _totalPaid, _totalReturned, _selectedRelatedTabIndex, _selectedRelatedDeliveryNote, _selectedRelatedInvoice and _isLeaveConfirmOpen. The toolkit turns each one into a public property plus change hooks. That widens the class surface and suggests features the screen may no longer drive. The same cleanup is going on in the other sales view models, where unused fields and usings are being trimmed, CreateSalesInvoiceViewModel's _isLeaveConfirmOpen among them. So I'm treating this as part of a consistent sweep and not as a one-off.

The real risk is hidden consumers. XAML bindings fail silently at runtime rather than at compile time, so I still need to search the edit order view and its related-documents panels for HasDeliveryStep, TotalInvoiced, SelectedRelatedTabIndex, IsLeaveConfirmOpen and the rest. I also need to check for any partial On…Changed methods or code elsewhere in the class that assign these properties, since those would stop compiling. I'm keeping the collections, such as _relatedEDeliveryNotes, _customers and _paymentTerms, because they are clearly still in use. A simple check is enough to confirm this: the project builds, the edit order page opens with no binding errors in the output, and the navigation guard still works when leaving with unsaved changes.